Tests that share the game fixture each bring the seeded server world back to what world.txt holds, but every test class does it in its own way. One class restores only contracts, ships and a few credit fields. Another patches ships in place. This one restores the player, ships, long-term contracts and news in Dispose. These partial resets can leave state from one test leaking into the next. Message-text lookups are also copied from class to class. The wanted outcome is a single reset that puts the whole seeded world back before each test, plus one shared way to read a message's text.

Right now ShipsAtSeaTests implements IDisposable. Its constructor takes game.Server.World, and Dispose loads a fresh World from world.txt and port.txt. It then copies every public Player field across and swaps in the fresh Ships, LongContracts and News. The message check builds a Lang for "Language/message"/"message_1" inline to read msg_107. AllianceTests, ContractTests and MainScreenTests each carry their own variant of the reset: different collections are restored, sometimes in the constructor and sometimes in Dispose. Several of them also keep their own copy of the message helper. Because each class restores only the parts it knows it touches, state such as Companies, Alliances, Offers or the clock can carry over from whichever class ran earlier.

I'll use the fixture's ResetWorld, which returns the world, and call it in the constructor instead of Dispose. That way each test starts from a known seed no matter what ran before it, which is more robust than each class cleaning up only after itself. Using the fixture's Message(idx) for the message text keeps the Lang path in one place. With Dispose gone, the IDisposable interface and the System, System.IO and Player aliases are no longer needed. Whether System.Reflection is still used elsewhere in this file needs a look.

The same change applies to the other classes. The shared reset probably needs to be complete, covering at least every collection those classes restored, and it probably needs to lock the world the way MainScreenTests did. The existing tests should still pass when run in any order. For this class that means Blue Horizon at sea with speed 3 and the msg_107 text after the slider update.